The EBX type classes spell the pointer-reference type in several ways: `Sdk.PointerRef`, `global::Sdk.PointerRef`, and elsewhere plain `PointerRef`. The goal is for every pointer field and property to use the plain type name, so the generated classes read consistently. The fields, attributes and offsets should behave exactly as before.

In `BlockoutProceduralDataDefinitionAsset`, `VertexData` and `FaceData` and their backing fields `_VertexData` and `_FaceData` are typed as `Sdk.PointerRef`. Other classes use `global::Sdk.PointerRef` for the same thing. This is only about spelling the type name. The hash, `EbxFieldMetaAttribute` offsets and `FieldIndexAttribute` values stay as they are. I'll write `PointerRef` unqualified everywhere, the same way `Asset` and the attribute types are already written.

The risk is how the name resolves. Bare `PointerRef` has to bind to the same type `Sdk.PointerRef` meant. Some files mention `FrostySdk.Ebx` and have a `using FrostySdk.Ebx;`, which could bring in a different `PointerRef` or make the name ambiguous. So I need to check, file by file, what the unqualified name resolves to. I also need to rename in every file at once, because mixed spellings are what this task is cleaning up. A build plus a reflection check will pin it down: the check should confirm each pointer property's type still matches the type the EBX reader and writer expect. A round-trip load and save of an asset with pointer fields would cover the rest.